The edit dialog crashes when it opens for an element that has no minimum or maximum initial-value setter, and the user cannot edit that element at all. The dialog should open anyway, leave the missing min or max box empty, and still let the user edit the other fields.

Right now the dialog builds two text boxes. One is for initialvalue_min and one is for initialvalue_max. Each box stores its Setter element in Tag, so edits can be written straight back into that element. Each box also reads the element's "Value" attribute into Text without checking anything first. When a setter is absent, the element is null, and reading its attribute throws. That takes the whole form down before it can be shown.

The smallest fix is to check for null before reading the attribute and fall back to an empty string. Tag still gets the null element, so the save path probably has to handle a null Tag too, and I need to check that next. I could create a new setter element whenever one is missing, but that would change the document just because the user opened a dialog, so I'd rather not. A setter that exists but has no Value attribute would still throw. This fix does not cover that case. A test should open the dialog with no min setter, then with no max setter, and check that each box shows empty text.